The service registry is reached through a class called `ME`, and that name tells a reader nothing about what it does. Every place that looks up a shared object such as the board or the sound player goes through it. The registry should have a name that says it holds shared services, so call sites read clearly.

Three `WhenReleased` handlers in this file fetch the board with `ME.A<YE>()`. Each one then hides the element keyed by `FBB.A(10103)` by calling `A(false)` on it. Nothing is wrong with the behaviour; the issue is that the name `ME` is unclear. Elsewhere in the project, startup registers objects through the same accessor with `ME.A<T>(instance)`, so `ME` works as a service locator. I could leave it as is, or add a readable alias next to it. An alias would leave two names for one registry, so I prefer a straight rename to `Services` across every caller.

In this file, each handler only needs its `ME` reference changed to `Services`. The lookup and the `ZB(...).A(false)` call stay exactly as they are. Other call sites need the same edit: `Main`'s registrations, the sound handlers, the static fields on `PL`, and the tests that register or read services. Nothing should change in what resolves at runtime. The existing tests should still show that each registered type they list comes back non-null, and that the pause screen wipes away before it resumes.